.NET detection gives wrong answers. Framework 4 shows up as major 1, and its service pack is taken from the last character of the version string, so a suffixed value such as "4.8-beta" throws FormatException. Older frameworks, which normally store Version as a string like "2,0,50727,0", are ignored. Reported versions need to be correct and must not crash.

In the checker, `_GetVersion` handles the framework 4 keys by setting `Major = 1` and `Minor = 0`. It parses the SP from the final character of the Version string, so "4.8.03761" gives SP 1. The helper for older frameworks casts Version to int with a `string.Empty` default. A string value throws, the catch swallows it, and version stays 0. That means a normal "2,0,50727,0" entry never counts as installed. The current test locks in all of this: it expects SP 1, registers 2.0 through a DWORD Version of 1, and expects the "4.8-beta" FormatException.

I'll set `Major = 4` and read SP from the key's own `SP` value, defaulting to 0. For older keys, I'll accept a non-empty string as installed and keep the DWORD path. Once older keys are readable, they probably must not displace a 4 found earlier, so the 1.1, 2.0, 3.0 and 3.5 assignments only replace the result when `v.Major >= version.Major`. I'll also close each key after reading it.

The test should pin three things. A 4.x key reports major 4 with the SP DWORD of 0. A string-valued 2.0 entry with SP 2 leaves major 4 in place. Deleting the 4.x Version value falls back to 2.0 SP 2. The FormatException check goes away because SP no longer comes from the string.